Working out the typical per-map feature count for batching can crash with an InvalidOperationException. The code assumes that every map with an unknown feature count sorts after all the counted ones, and that assumption does not always hold. The estimate should be based only on the maps whose counts are known, wherever those maps sit in the list.

Right now `availableFeats` is sorted with missing counts treated as `int.MaxValue`. The code walks `ptr` down from the end past the entries with no count. It then reads `availableFeats[index].FeatureCount.Value`, and sometimes `index + 1`, on the theory that everything at or below `ptr` has a value. That theory is fragile. A map whose real count is `int.MaxValue` ties with the unknown ones, and `List.Sort` is not stable, so an uncounted map can end up below a counted one. The walk then stops early and `.Value` is read on an empty nullable. A null entry in the list would also break the scan.

I will stop relying on the sort order. Instead I'll build a separate ascending list of just the known counts, skipping null maps with `m?.FeatureCount`, and set `ptr` from that list's length. The index arithmetic then runs over plain ints that are always present, and the fallback to `reasonableFeatureCount` when nothing is counted stays as it is. A test should mix counted maps, uncounted maps and a map counted at `int.MaxValue`. It should check that no exception is thrown and that the value comes only from the known counts.